The sound switches a player turns off in settings should still be in force after the game restarts, from the moment the game starts. Right now the stored settings reach the sound only when the settings object is first asked for. Until then, sound can play as if the switches were on.

Today GameCore builds PlayerData and global::GameSettings lazily, each inside its own property getter. The GameSettings constructor is what applies the stored SFX and music switches to the sound. So the mute state stays unapplied until some code reads GameCore.GameSettings. Code that reaches GameCore through Player or IsSlowMotion first, or that plays sound before any settings lookup, gets the default unmuted state. I'd rather not hunt down every entry point and add a settings read to each. Instead I'll build both objects in a static constructor. Then the first use of GameCore for any reason also applies the switches, and the getters become plain auto-properties with private setters.

One ordering matter remains. Player is assigned before GameSettings, so the settings constructor can read GameCore.Player. If that constructor reads GameCore.GameSettings, it would see null, and I still need to check for that. An exception in either constructor would now surface as a type-initialization failure, so it is no longer confined to one getter. Tests that restart within one process probably need a look, because these values can no longer be reset from outside. A test should turn SFX and music off, restart the example as a separate process, and check that the buttons and the sound report both come back muted.